The image-parameters wrapper in DrariDex does not build. Its property accessors and flag helpers call their native helpers through the IxbeVo name, which only holds the native types, not the functions. The release path also calls a method that does not exist. I want the wrapper to compile again and keep its current behaviour. A released or unset value should still read as 0.0 or false, setters should still do nothing after release, and disposing twice should still be harmless. The other native-backed wrappers should follow the same convention so the assembly builds as a whole.

Every accessor in this wrapper reads m_inner into a local IxbeVo.BImageParameters pointer and checks it for null. It then calls helpers such as mnq (flag test), mnj and mnl (the Azimuth-style doubles), mnn, mno and mnp (the boolean read, set and clear), and mnr (clear by parameter). Each of these is qualified as IxbeVo.mnq and so on. IxbeVo is where the native struct types live, and the new partial Module1 file brings it in with a using directive. The functions are declared as externs on Module1, so none of these calls resolve. The release path near the top of the class also calls ous(), which this file never defines. These two gaps are why the wrapper fails to compile.

For the calls, the fix is to qualify them as Module1. Module1 is where the sibling wrappers' release helpers and delete are declared, and other wrappers get the same requalification. I don't want to add per-wrapper forwarding methods under IxbeVo or another local shim. One declaration site for the native surface keeps every wrapper pointing at the same place.

For ous, I could declare a native free for BImageParameters on Module1 and call it, as the sibling wrappers do with jru or kvl followed by delete. According to the notes by the native declarations, though, no native object is ever created in this build, so m_inner can only ever be null and a native free would never have anything to free. The simplest faithful body clears m_inner and calls GC.KeepAlive(this), matching the other members. That keeps release idempotent: a second call just writes null again. I'll mark it unsafe because it touches the pointer field, and leave a short doc comment pointing at NativeTypes.cs so nobody goes looking for the missing free call.

Behaviour stays the same in the edge cases. With m_inner null, the Azimuth-style getters return 0.0, the boolean getter returns false, and the flag test returns false. The setters and clear methods skip their call. The existing comments already say that unset and released read the same way, and I'll leave that ambiguity as it is. I also need to confirm that the flag constants passed to mnq (2U, 4U and 8U) and the uint casts of parm still match the Module1 signatures once they resolve there.

A test should construct the wrapper, dispose it, and then check a few things. The getters should return 0.0 or false, the flag test should report false for any parameter, and the setters and clears should not throw. Disposing a second time should also not throw. Beyond that, the real check is that the assembly builds with every native call resolving to Module1.